The analyze button's Enabled binding to the controller's AnalyzeEnabled property is currently two-way. When the button's enabled state changes, that state can be written back into the controller. The controller should stay the only source of this value, and the button should just reflect it.

In the designer code, button1's "Enabled" property is bound to mainFormControllerBindingSource's "AnalyzeEnabled" with DataSourceUpdateMode.OnPropertyChanged. That mode pushes control-side changes back to the data source. If the button's Enabled changes on the control side, for example because a parent container is disabled, the binding may write that value into the controller's AnalyzeEnabled. This can overwrite the controller's own logic or cause feedback loops. The binding only needs to flow from controller to control, so I set the update mode to Never.

Formatting stays enabled, and the data member and bound property stay the same. Changes raised by the controller should still update the button, provided it raises property change notifications. That is probably already in place and I should check it. Other buttons bound to the controller the same way likely need the same treatment. A test should toggle AnalyzeEnabled and check that the button follows. It should also disable the button, or its container, directly and check that AnalyzeEnabled keeps its value.